The form's event handlers still carry designer-default names such as button3_Click, button4_Click and treeView1_AfterSelect_1. Nothing in them says which control they belong to. The controls already have descriptive names, so each handler should be named after its control. This makes the code and the UI tests readable and keeps them matching.

The controls themselves are already named btnGetProcesses, btnKillSelectedProcess, tvRunningProcesses, tvServerAssigned and so on. Their handlers keep the generic names, so button3_Click wires btnGetProcesses and button4_Click wires btnKillSelectedProcess. The main program test calls handlers by name through Ui.Run, passing strings like "button3_Click". A string name is never checked by the compiler, so renaming a handler without updating the test breaks only at run time, when the reflection lookup fails to find the method.

I'm renaming each handler to control-name plus event name, and updating the matching += lines in the designer file and the comment that mentions button2_Click. A rename is a plain reference update, and I'm leaving the handler bodies alone. In the test, "button3_Click" becomes "btnGetProcesses_Click" and "button4_Click" becomes "btnKillSelectedProcess_Click". Any other string references to the old names in the remaining tests still need a check. The test should keep pinning the same behaviour: two sleep nodes after fetching processes, then one after killing the selected one.